The CRM solution does not build. The fiscal company service uses invoice and order row types that are not defined anywhere, and many CRM services use types from the shared CRM services namespace without importing it. It should compile again so the fiscal summary works.

EmpresaFiscalService already builds and returns a result that holds invoice rows (folio, date, total, balance, stamped flag) and order rows (order id, date, status, invoiced flag). The classes for those rows do not exist, so the compiler cannot resolve them. The same problem shows up across the module: several files use helpers from EnlaceComercialPro.Services.Crm without a using for it. I will import that namespace in each affected file and declare the two DTOs at the bottom of this file, next to the service that fills them, instead of starting a separate models file. The contract models do get their own file, because several services and a controller share them. I could not confirm that another matching type already exists elsewhere. That still needs a check to avoid a duplicate definition.

Fecha is nullable on both DTOs because the rows can come back without a date. Any view that formats the date has to handle null. A test should show that the solution compiles, and that Dapper maps a row with a NULL date to a null Fecha rather than throwing.